When a function passed to Helpers.RunSync throws, the calling thread can be left with RunSync's temporary SynchronizationContext installed. Later async work on that thread then posts to a message loop that has already stopped. A failed run should still report its error and leave the thread's original context in place.

RunSync saves the current SynchronizationContext, installs a new one, posts the work, and runs newContext.BeginMessageLoop(). Only after that does it call SetSynchronizationContext(oldContext). If the task faults, the exception apparently comes out of BeginMessageLoop, probably wrapped in an AggregateException. The restore line is then skipped and the caller's thread keeps the dead context. The fix is to put the restore in a finally around BeginMessageLoop. That keeps the exception behaviour unchanged and makes the restore unconditional. Catching and swallowing the exception would be wrong, because callers need the failure.

The test pins down both halves. It records SynchronizationContext.Current, runs RunSync<int> with a lambda that throws InvalidOperationException("failed"), and expects an AggregateException whose InnerException message is "failed". It then asserts with Assert.Same that the current context is the one recorded. The test thread may have no context, so the original can be null, and that case must also be restored exactly. The test needs System.Threading imported.